Two array-shape validation checks in the geodesy grid code are wrapped in redundant parentheses around the receiver and the lambda argument. This makes them harder to read and out of step with the usual style. They should read cleanly, with no change in behaviour.

In the constructor that stores `a` into `numArray`, and in the tile grid check that compares row lengths against `GetInterpolationOrders()[this.method]`, the `Any<double[]>` calls wrap both the receiver and the lambda in extra parentheses, for example `(a).Any<double[]>((x => ...))`. The parentheses do nothing semantically. They only add noise to conditions that are already long, especially the second one, which repeats the generic `GridInterpolationBase<GeographicPoint>` lookup.

I'll drop the redundant parentheses and leave everything else alone. That means the same predicates, the same exception types, and the same `d.gk` and `bb.afo()` message arguments. It is tempting to also hoist the repeated interpolation-order lookup into a local, but that goes beyond a pure readability cleanup, so I leave it. Since the behaviour is identical, the existing tests should be enough. Still, a test that passes a jagged array and checks it gets `ArgumentException`, plus a wrongly sized grid that gets `ArgumentOutOfRangeException`, would lock this in.